Local variable names in the project list page are cryptic or abbreviated. Examples are "newProjAppButton" for the new-project application bar button and "proj" in the list item tap handler. They make the code harder to read and search. The names should be spelled out and descriptive, in line with the renaming going on across the app, and behaviour should not change.

In this page's setup code, the application bar gets an icon button that uses the Add.png image and Strings.NewProjectAppButtonText and is wired to NewProject_Click. The local that holds it is called newProjAppButton. I am renaming it to newProjectButton. In the item tap handler, the selected Lazy<Project> is unwrapped into a local named proj, which is null-checked and passed to ShowProjectDetails. That becomes project. Other files get the same clean-up: ti becomes taskIndex, umLB becomes listBox, and a PeriodicTask named task becomes periodicTask. So the aim is consistent, readable naming, not a fix.

Both renames are local to their methods, so they carry no risk to the API or to XAML bindings. I must rename every use inside each method, including the Click subscription, the Buttons.Add call, the null check and the ShowProjectDetails argument. I leave the cast-based lookup of SelectedItem as it is, and the comment about it still holds. There is no behaviour to test; a successful build and a quick check that the button and the item tap still work should be enough.